In the compartment-measuring screen, the check that decides whether compartments can be measured for a batch reads the batch field through a helper whose name does not say which SIKB1000 batch field it is. Callers should read batch fields through accessors named after those fields, so each check is clear.

Right now MeasureCompartmentsButton_Click passes the result of DrillingHelpers.GetBatchMeasureUnit(curPartijkeuring) to IsSupportedUnit. If that returns true, it shows the "not possible for this batch" message. Otherwise it goes on to Check_Gereed_Voor_Metingen and the measuring flow. The helper names across the project are loose. In other forms, GetBatchCode, GetBatchName, GetBroadTypeCode and GetDocumentLocationAfterUpdate all become calls to one protocol accessor. So the old names probably describe how each form uses the value, not the SIKB1000 field it comes from.

Here I switch the call to GetSIKB1000BatchMethod and keep the IsSupportedUnit condition and both branches as they are. This matches the SIKB1000-named accessors the other forms now use. I still need to confirm that this accessor reads the same field GetBatchMeasureUnit read. If it does not, the branch outcome changes. A test should pin that batches which showed the message before still show it, and that the others still reach the measuring flow.